The world layout shuffler has rough edges. If no map has an empty rngbucket, layout crashes on the missing root instead of reporting the problem. The random rolls for picking connectors and rooms can come out negative on rare values, which breaks the modulo selection. Also, when replacement geometry is applied to room connectors, it is applied to every connector of the root, including ones that just received a room. Only connectors left empty should get their replacer. A clear error is wanted for the missing root.

Layout picks a root from the map whose rngbucket is empty and passes it straight to TrySpawnConnectors. When no such map exists, root stays null, and the first property access inside TrySpawnConnectors throws. I will check for null first. In that case I print an error saying there is no root to lay out from and skip spawning. BakeNavigationMesh and the bucket cleanup still run, so the rest of Layout behaves as before.

The rolls use Mathf.Abs((int)rng.Randi()). Randi is unsigned, so casting a value above int.MaxValue gives a negative int. For the single value that maps to int.MinValue, the absolute value cannot be represented, and it probably either throws or stays negative. A negative result then yields a negative index from the modulo. Masking the unsigned value with int.MaxValue before the cast always gives a non-negative int and keeps the distribution uniform. It is simpler than widening to long, so I use it in both places: the connector roll and the spawn selection.

For replacers, the final loop walks every origin returned by FindChildren and matches its targetname against the RoomConnectorReplacer nodes. An origin that has a room attached still gets matched, which probably leaves replacement geometry in a doorway that is now in use. I will copy origins into an unplaced list and drop an origin from it at the point where a room is actually spawned on it. The replacer loop then walks only what is left. Forced connectors that fail, whether from a bucket-name typo or from max_connectors being too low, stay in unplaced. The error-path tests should give the forced connector a targetname and add a matching replacer. They then assert that the replacer is still present in the map after those failures, next to the existing error messages. A test with no empty-rngbucket map should also expect the new error rather than a crash.